The typed print settings schema has a PrintItems table built from a list of ten string values, but no test checks that each value lands in the intended column. If the column order slips, print options and footer text get silently swapped. The wanted outcome is test coverage that catches this.

PrintSettingsSchema exposes a PrintItems table with an AddPrintItemsRow overload that takes ten positional strings. Because the values are positional and all of them are strings, a mismatch between the parameter order and the column definitions would compile cleanly and still push a "False" into the wrong flag or a footer label into a boolean column. The existing tests in this class cover other parts of the schema, such as reading tag range files into typed tables, but probably nothing pins this mapping.

I want a test that builds a row from recognisable values and reads them back through the string indexer by column name, not through typed properties, so that it checks the real column names. ExDataRegisterSettings as the first column, DeleteBlankPages, and FooterColumn1_1 and FooterColumn1_3 at the end are enough anchors. Giving the footers different strings ("Page", "Date", "Name") exposes swaps among them, which repeated "True"/"False" values cannot do. No production code needs to change.